The test host for the helper form cannot yet drive the record-management features end to end. Tests need to seed task records into the database after the form loads its config but before it starts. They also need to answer the modal dialogs the form raises, such as the delete-task dialog and message boxes, without a person at the keyboard. Today a test that opens such a dialog blocks forever, and records can only be inserted after Start has already built the tabs. We want tests that check record tab counts and deleting selected or all records, including deleting their files.

The test host builds a HelperForm on a UI thread of its own. It creates the download folder, writes each config row through UpdateHelperConfig, and then calls Form.Start with the given args. Beyond that, tests can only read a private field of HelperForm through Field and invoke a private method of HelperForm on the UI thread through Call. Both resolve their members against typeof(HelperForm), so they cannot reach into anything else, such as a dialog the form opens.

The record tests need two things the host does not give. First, the records have to exist before Start runs, because that is probably when the tab titles like "下载记录(2)" are computed and the panels are laid out. I add an optional Action<HelperForm> beforeStart parameter. I invoke it after the config rows are written and before Start, on the same UI thread, so seeding through SyncTaskInfo sees the same DbPath and config the form will use. Seeding afterwards and then forcing a refresh would lean on internal reload methods. This hook keeps the test on the form's normal start-up path.

Second, a handler like 删除所选任务ToolStripMenuItem_Click shows a modal DsDeleteTaskForm. Call waits on the UI thread, so the test thread is stuck until something closes that dialog. I add Answer, which uses Task.Run to poll Application.OpenForms on the UI thread for a visible form whose type name matches. Polling happens through Ui, so the form collection is read on its own thread. When the dialog is found, Answer runs the given action on it through Ui. The modal loop keeps pumping messages, so marshalled calls still get through while the dialog is up. Matching by type name rather than by type lets the same helper catch MessageBoxForm or any view without the test project referencing each type. The test starts Answer before Call and waits on the returned task afterwards. A dialog that never appears ends in a TimeoutException after 30 seconds instead of a hang.

To support this I generalise the reflection helpers. FieldOf and CallOn work on any object through target.GetType(), and Field and Call now go through them. This lets a test set the cbDeleteFile checkbox on the dialog. WaitFor is a plain poll loop with a 100 ms sleep and a named failure message. TextOf gathers a dialog's title, its direct controls' texts and its string fields, so a test can assert on a message box's wording even when the text sits in a field rather than a label. Click finds a button by its exact text, such as "确定". It searches the dialog's controls and one level of their children, which covers buttons placed inside a panel. Deeper nesting would not be found and would throw from First, which is an acceptable loud failure.

Two edge cases matter. If several matching dialogs are open at once, only the first visible one is answered. A second dialog needs another Answer call.

The tests should pin down the tab counts after seeding and the background image of an empty list. They should check that deleting the selected record with cbDeleteFile checked removes that record and its file while the other file stays. They should also cover delete-all. Other parts of the project change alongside this. The upload retry loop now stops once the task is no longer executing, which probably matters when a record is deleted mid-run. IsPathInsideFolder now uses Path.DirectorySeparatorChar instead of a hard-coded backslash.